Two things in the quantitative analysis window do not work as users expect. The calibration curve pane has a "disable corresponding points" command, but it cannot switch off one calibration sample's contribution, because a level keeps only a single averaged response. Each calibration sample should have its own point on the curve, and the user should be able to disable it for chosen compounds while the level stays enabled. The second problem is in the sample data pane. The thresholds set in the find-compounds parameters dialog should actually change which compounds Find Compounds reports.

Today the analysis keeps one calibration row per level of a reference compound, and it folds every sample of that level into it. Because of that, the curve pane has nothing per sample to show or to disable. I am changing calibration so that each calibration sample also gets its own row, a "Sample" calibration row named by its data file, with the level's concentration and that sample's response. A disabled row is then left out of the level's average, and the level also gets an RSD when it has more than one response. On the unknowns side, FindApexes and the qualifier and library matching currently use fixed constants; for apexes that is a tenth of the TIC's range. They will read their values from the parameter files beside the program, and the constants only serve as defaults.

In this test file the first consequence is the Level helper. It selects a calibration row by sample, compound and LevelName and calls Single(). Once Sample rows carry the same LevelName, that selection can match more than one row and throw. So I filter on CalibrationType <> 'Sample'. I prefer this to filtering on CalibrationSTDPathName, because it states the intent directly: the helper wants the level, not a sample's point.

For the curve test, S1 is the current sample and the calibration sample of L1. Clicking CalCurve.DisableCorrespondingPoints should open a SelectRowsDialog. The test pins its grid to the compounds Alpha and Beta in that order, then accepts. After that I take S1's row whose CalibrationSTDPathName is 'S1.d', ordered by CompoundID. It must be compound 1 and have LevelEnable false, while Level("L1") stays enabled; that distinction is the whole point of the feature. I also record pane.Series.GetPointCount(1) before the click and expect exactly one more point afterwards. Probably the disabled point is drawn separately in that series, but I still need to confirm how the pane renders disabled points so the assertion pins the right thing and not an accident of drawing order.

For the parameters test, the dialog writes QuantDeconvolutionConfig.XML next to the assembly that holds CmdAppendMethodFromScanData. That file outlives the test and would change the behaviour of other tests. So I read it first and write it back in a finally block, whatever the outcome. Inside, I handle the UnknownsAnalysisParametersDialog: set the PeakThresholdPercent row's Value to "90" through ComponentPerceptionParams.Parameters and press its accept button. Then I run SampleData.FindCompounds.

The test TIC has apexes at 1.5 min (800) and 2.0 min (1000). At the default tenth both would qualify, but at 90 % of the range only the second does. So the assertion is two pane rows, with the second titled starting "Component at 2.0". That distinguishes a threshold actually read from the file from the old hard-coded one, which would give two components.

Edge cases I keep in mind for the command side:
- A sample with no peak gets a point with a null response.
- A reference without the sample's level gets no point at all.
- A single response leaves the RSD null.
- A zero mean must not divide.

Those are better covered in the command-level tests than here. This UI file only needs to prove that the dialog, the selection and the resulting flags are wired together.